The global hotkey support has three problems. When registering a hotkey fails, the error message never names the key combination. After a hotkey is unregistered, the router still treats it as registered. On Mono, creating the hidden window that receives hotkey messages throws. Users need a clear failure message and working hotkeys on Mono, and unregistering should be repeatable and leave the router in an honest state.

When User32.RegisterHotKey fails, the router throws an AppKitException. Its message comes from String.Format with the localized text "Failed to register hotkey: ", and that text has no {0} placeholder. The originalKeys argument is passed but never appears, so the user cannot tell which shortcut clashed. I will add the placeholder to the default text. Translations with the same id probably need the same fix, which I still need to check. Unregister returns early only when mIsRegistered is false, but it never clears the flag. Every later call goes back to UnregisterHotKey, and any code that reads the flag sees a stale true. I will clear the flag before calling the API. If the API call fails, the router now thinks it is unregistered anyway; I accept that, because the handle is ours and retrying achieves little.

DummyWindowWithEvent passes a fresh CreateParams to CreateHandle. On Mono a null Caption throws, so I will set Caption to string.Empty and note the reason in a comment. I am also adding a short abstract alias S for LocalizedStrings so callers can write shorter lookups. Tests should check that a failed registration message contains the key name. They should also check that calling Unregister twice returns true the second time without calling the API again.